When lights are exported from Civil 3D, the intensity written out ignores how the light's intensity is specified. The raw PhysicalIntensity value goes out as-is whether the method is peak intensity, illuminance at a distance, or flux. Lights therefore look wrong in Fuzor. The exported intensity should reflect the scaling each method implies.

In LightManager's per-light export, the code copies the colour fields and starts num1 from PhysicalIntensity. It then switches on PhysicalIntensityMethod to scale num1, and the comment says, for example, that illuminance at 2 m gives a factor of 4π. After all that, though, m_fIntensity is set from a_Light.PhysicalIntensity directly, so the scaled value is computed and thrown away. The fix is to assign (float)num1 instead, and to update the comment so it says num1 is what gets sent. I'm not reworking the switch itself. Its scaling already exists and the existing comment matches it.

A test should add three lights of intensity 100 through AddEntry, one per method: PeakIntensity, Illuminance with IlluminanceDistance 2, and Flux. It should then read the private m_LightData dictionary by reflection and check the intensities come out as 100π, 400π and 100. That pins each method's factor, including Flux staying unscaled. The test assumes the dictionary keeps insertion order, which is probably fine for these entries.